In the Excel field-mapping dialog, two table fields can be linked to the same Excel column. When I select the second of those fields, the connections list highlights the other field's entry for that column instead of its own, and the selected field may not keep its selection. Selecting a field should always keep that field selected and highlight its own "column = field" connection.

Right now `ActivateCorrespondingConnection` walks `lstConnections` and selects the first entry that starts with the current `lstExeclColumns.Text` followed by " = ". Including " = " already stops column "A" from matching an "AB = ..." entry. It still ignores which field is selected, though. With Title and Name both mapped to column A, selecting Name lands on "A = Title" because that entry comes first. If selecting a connection also moves the field selection, the user probably ends up on Title. The fix is to require an exact match against the whole entry: column text, " = ", then `lstTableFields.Text`. A plain prefix match on "A = Name" would be weaker, because a field whose name begins with another field's name could still collide. The doc comment needs updating to describe the new match.

Other callers of this method, such as a path driven by choosing a column, probably still need a look. There the field text may not correspond to a link, in which case nothing would get selected.

I'll extend the existing unlink test with a third field, Name on column A. Selecting it first should keep "Name" selected with "A = Name" active. The existing Title flow should still hold. After unlinking Title, the remaining connections are expected to be "AB = Code" and "A = Name".